In demo mode, the column oven never gets an oven entry in the controller's demo answer. So when TempCtrl is switched on, the demo response does not keep it on. The key-value store the driver registers holds the values it sets, such as the method's maximum temperature limit, and not status keys like RoomTemp. Demo oven control should work for real oven stores.

InitializeDemoResponse adds the store to _propeties under the device number and throws if that number is registered twice. It then gives the device a pump entry in _pumpMoterMap if the store has a "Flow" key. It gives an oven entry in _ovenCtrlMap only if the store has a "RoomTemp" key. The store holds the values the driver sets, not the status it reads back. The oven's store probably never carries RoomTemp, so no oven device is ever put in _ovenCtrlMap. The demo answer then has nothing to remember TempCtrl with. The key the oven's store does hold is MaximumTemperatureLimit, its method limit, so I detect the oven by that key instead and update the summary comment to say why.

The existing tests that build a store with "RoomTemp" must switch to "MaximumTemperatureLimit". That covers both the per-device oven test and the duplicate-registration test, which must still throw ArgumentException. A host-level test should start the driver in demo mode and switch CBM20A.ColumnOven.TempCtrl to True. After a few polls, it should check that the value still reads True. It should also check that the status loop keeps running without audit-trail errors.